In the gacha slot, slot-rank and mobile-sales log screens, several numbers are written as named constants whose names have nothing to do with how they are used. A shutter-type name serves as a result-animation frame, a clear-point name as a number-image id, and a clerk-making name as a sprite id. A variable called `endIndex` actually holds the end hour. Some casts and initialisations are also redundant. Readers are misled about what the code does. I want the code to say honestly what each value is, with on-screen behaviour exactly as it is today.

The slot result logic checks `slotResultFrame_ == TYPE_INTERIOR_SELECT_SHUTTER` to decide when to react to a rank-up. `DrawSlotRank` passes `TYPE_CLEARPOINT` as the image id to `DrawNumImage`. Both log-drawing routines pass `TYPE_MAKING_CLERK` as the sprite index to `resEffect_.DrawSeb`. Those names describe interior shutters, clear points and clerk creation, but here they are a frame count and two resource ids. Anyone reading this code would think it depends on those game systems, and anyone renaming or renumbering those constants for their real purpose would silently break these screens.

The cause is that the constants happen to carry the right numeric values, probably 85, 58 and 57, and they were reused for that reason only. I'll write the plain numbers instead. I also considered adding new, correctly named constants for "rank-up frame" or "slot-rank digit image". But the surrounding code already passes raw sprite and image ids everywhere, for example `resCom_.DrawSeb(g, 43, 19, 375)` and `DrawSeb(g, 37, 245, 368)`. A bare literal fits that convention and at least does not claim a false meaning. The key point is that each literal matches the constant's current value exactly. Before writing each number I need to confirm the constant's definition, because any mismatch would change a frame timing or draw the wrong sprite.

In both log routines, the hour read from the last `MoveSellOccurence` is stored in a variable named `endIndex`, which reads like an index into `nowLogVector_` or `infoLog`. It is the release hour, the counterpart of `startTimeHour`, so I'll rename it `endTimeHour` in both copies. The `(int)` casts on `releaseTimeHour_` and `releaseTimeMinute_` look redundant. Dropping them only compiles if those fields convert implicitly to int, and they are probably int already. I'll check their declarations in the data class first, because a narrowing type such as long would need the cast kept. In `GetEstimateGatyaSlotFocusId`, `id` is set to 0 and then immediately overwritten, so I'll fold that into a single initialisation.

The edge cases are all about keeping behaviour the same. The hour and minute padding checks (`< 10`) must stay as they are, so single-digit hours still get their leading space. The rank-up check must still fire on the same frame, and the focus-id arithmetic (`+ 8`, `/ slotStep`, `% 5`, then `4 - id`, increment, `% 5`) must stay untouched. The two log routines are near duplicates, so the rename has to be applied to both, or they drift apart.

The same cleanup is probably needed in neighbouring forms. Other screens also use misleadingly named constants as sprite ids, dialog ids, save slots and flag indices. They also have swapped or vague local names, such as `spY` holding an x coordinate or `drawExp` holding a digit count. Raw key codes such as 65536 and 262144 would read better as `KEY.LEFT` and `KEY.RIGHT`. I'll treat those as the same pass. I still need to check each constant's value and each enum member before substituting.

For testing there is no new behaviour to assert, so the check is that nothing changes. Compare the rendered slot-rank digits, the log header sprite, and the start and end time strings before and after, including a log whose hours are below 10. Confirm that the rank-up sound and handling still trigger on the same result frame. Confirm that `GetEstimateGatyaSlotFocusId` returns the same ids across a range of `tempScroll_` values.